Callers that want to show a description with a confirm button and then act on the outcome have no awaitable way to learn it. Each one would have to wire up its own submit handling and close callback. We want a single reusable navigation helper that shows the dialog and reports true when the user confirms, and false when the user closes the dialog without confirming. The dialog should close itself after a confirmation.

The navigation extensions already have an awaitable navigate helper built on a TaskCompletionSource, and TryDisplayDialogWithContent takes an icon, a title, a content view model and a close callback. The new prompt and e-mail dialogs use a DisplayAsync pattern. There is no counterpart for ConfirmationDialogWithDescriptionViewModel, whose submit action the caller supplies. So I am adding an extension method that builds that view model with the given title, description and telemetry event id. It assigns a SubmitCommand that sets a local confirmed flag, calls CloseAsync on the dialog and then completes the task with true. The close callback completes it with the flag's current value.

The tricky part is ordering. CloseAsync may itself trigger the close callback before my TrySetResult(true) runs. Because I set confirmed first, that callback also answers true, so a confirmation can't be reported as a cancel. TrySetResult makes the second completion harmless. I use RunContinuationsAsynchronously so awaiting callers don't resume inline inside the command or the navigation callback. I am not changing the view model itself.

A test should pin down three cases. Confirming yields true, including when CloseAsync raises the close callback synchronously. Closing without confirming yields false. Only one result is ever produced.